The background music never plays because PlayBgMusic builds the wrong sound id. The concatenated string comes out as "025200000", which is 25200000, but the background track is registered under 25020000. Background music should start with the correct id and still not restart once it is already playing.

PlayBgMusic joins GAMETYPE, BACKGROUNDSOUND, BGSOUNDINDEX and "000" into a digit string and then parses it. With the values given in the comment ("025", "2", "0") that produces "025200000", which is 25200000. The id the track expects is 25020000, so one digit is missing between the game type and the sound category. Because the category lands one place too far left, the lookup points at the wrong sound. The id layout probably uses a two-digit category field, and BACKGROUNDSOUND holds only "2".

I am adding a literal "0" inside this concatenation. I could redefine BACKGROUNDSOUND as "02" instead, but that constant may also be used to build other ids, so I would have to check every use first. The fix stays local to this method. The comment gets updated to show "025020000". The BkSoundIsPlay guard stays as it is. A test should check that the built id parses to 25020000 for these values, and that calling the method again while music is already playing does not restart it.